When the connected unit stops answering, the app handles it badly. Pressing Read on a silent unit should show "error" in the read label rather than hanging or failing silently. If the unit goes quiet while the monitor window is open, the monitor should close and give the main window back, enabled and polling again. Otherwise the user is stuck.

Both failures come from the unit going quiet partway through a session. ButtonRead_Click probably assumes the EEPROM read gets a reply, so a silent unit leaves LabelRead not showing "error", or throws. The monitor's Timer1_Tick polls the unit, and a missing reply probably never reaches the path that disposes FormMonitor and re-enables MainForm. An existing test already checks that closing the monitor disposes it and re-enables MainForm, so a silent unit should reuse that same teardown rather than get a second exit path. The teardown also has to restart MainForm.Timer1, which was presumably stopped when the monitor took over.

The tests drive this through the stub's FTSTUB_SILENT setting: "E" for silence during the EEPROM read, and "R" for silence during the monitor's reads. The read test asserts the label text "error". The monitor test disables monitor.Timer1 and raises one tick by hand, so the run does not depend on timing. It then asserts that the monitor is disposed and that MainForm is enabled with its Timer1 running.